The Caturday shop test only checks the happy path: it gives the player 250 diamonds and then confirms the Demon cat is bought for 200. Nothing checks what happens when the player cannot afford it, so a broken refusal, such as a cat handed out for free or no message at all, would pass unnoticed. I want the test to first try buying with no diamonds and confirm the refusal and that no cat is given. Then it should buy properly. The summon tests should also use the same screen-reading and tab-opening steps as the new shop tests, not their own copies.

The summon test class has its own static `Shown(session, ending)`. It runs `session.Game.Show()`, keeps the lines whose path (the part before the tab) ends with the given ending, and returns the text of the last match, or null. Each summon test opens the summon screen with `session.Game.Click("SummonTab")`. The shop tests being written next to these need the same two steps: reading the text shown at a path, and opening a navigation tab (the store this time). Copying the helper into a second class would be wrong. The `Session` type is gaining a `Shown(pathEnding)` and a `ClickTab(index)`, so I'll drop the local helper and call those.

The shared `Shown` keeps the same meaning: it walks every line, overwrites the result on each path that ends with the given ending, and returns the last one or null. The existing checks therefore behave the same. Examples are the "250" cost label, the "9 of 10 cats left to reveal" line, and the `WaitFor(... != null, 5)` wait for the first `CatCard(Clone)/Name`. The calls just read more simply.

For the tab I'll use `session.ClickTab((int)NavigationTabs.Summon)`. It clicks the button at that index among the `NavigationMenuManager` children rather than relying on an object named "SummonTab". The store tests need the same helper with `NavigationTabs.Store`, so both sets of tests open tabs the same way. If the menu's button order ever stops matching the `NavigationTabs` enum, every tab test breaks together, which is easier to spot than one stale name. I still need to check that the enum values match the button order the helper counts.

The main new coverage is in the Caturday test, which I'll rename to say it sells the cat only for enough diamonds. The popup is spawned and checked ("Demon" title, "200" cost) before any currency is added. The player starts with no diamonds, so clicking `Details/BuyButton` should produce `PopupSimpleOkay(Clone)` with "You do not have enough currency for this." It should also leave `GetCatCount(ActorID.Cat0013)` at 0. That message differs from the summon screen's "You do not have enough diamonds." on a yes/no popup, and the test should fix the exact text each screen uses.

The sequencing is the delicate part. After the refusal, two popups seem to stack: the okay popup and a yes/no popup, probably the offer to go to the shop. I'll dismiss them in order, `OkayButton` and then `NoButton`, so neither remains to catch or block the second purchase click. Only after that do I add 250 diamonds and click buy again. Leaving the currency grant until after the failed attempt matters, because granting it up front, as the test does now, would make the refusal path impossible to reach.

The final checks stay as they are: 50 diamonds left after paying 200 out of 250, one Cat0013 owned, and "Demon" on `NewCatPopup(Clone)/Title`. Together with the earlier zero count, this shows the cat is given exactly once and only when paid for. The other summon tests change only in the helper calls, and their assertions stay the same.